When a character's look has several material modifications, such as a base map and an emission map, the preview shows only the last mod's texture. The earlier ones are lost. Every modification's texture should stay applied on every renderer of the character preview, so the highlighted class looks right.

In the branch that walks `characterData.modifications`, each mod with `modMaterial` set gets a fresh `MaterialPropertyBlock`. That block holds only that mod's texture. It is then pushed to every `MeshRenderer` and `SkinnedMeshRenderer` under `_characterTransform`. `SetPropertyBlock` replaces a renderer's whole block instead of merging, so each mod overwrites the one before it and only the last mod's texture remains. The existing comment already says as much.

I'll create one block before the loop so that each mod adds its texture to the same block. Each push then carries every texture gathered so far, and the final push carries all of them. An alternative would be reading each renderer's current block with `GetPropertyBlock` and adding to it. That would keep stale properties from earlier looks, so one shared block built from this character's mods is cleaner. I'll move the comment up with the block.

If two mods target the same property, the later one still wins, which seems reasonable. The renderers are still fetched once per mod, which is wasteful but not wrong.

For the test, I'll add two textured mods (`_BaseMap`, `_EmissionMap`) to a slot's first aspect and highlight that class. Then I'll assert that each renderer's block holds both textures.